The device status packet decodes and encodes the loop current with the wrong offset. The documented mapping, raw 0 as 4 mA and raw 40 as 6.5 mA, does not hold in either direction. Readings and built packets need to match it.

Right now CurrentLoopAmperage takes bits 4 to 11, multiplies by 0.625, and adds MaxCurrentLoopAmperage before dividing by 10. The constructor subtracts the same constant from currentLoopAmperage * 10 before dividing by 0.625. The summary comment gives the intended formula as (raw*0.625+40)/10. So the offset must be 40 tenths of a milliamp, which is the 4 mA bottom of the loop range. The maximum constant is probably 20 mA, and it does not belong in this formula. Both directions share the bug, so they round-trip with each other but miss the spec.

I'm using the minimum loop current scaled by 10 in both the getter and the constructor. That keeps the constant in milliamps and makes the 4 mA floor clear. A bare 40 would hide what it means. Other code that builds or reads this status probably needs a check for compensating logic. Tests should pin raw 0 to 4 mA and raw 40 to 6.5 mA. They should also check that the constructor with 6.5 mA produces raw 40 in bits 4 to 11.